When a pin change cannot be written, for example because the pinned-items file is open elsewhere, the pane acts as if the unpin, unpin-all or note save worked. It drops the item or closes the note, so the user loses work without knowing. Failures should be reported, and nothing should change on screen.

Today `IUserStorageAreaProvider.UnpinItem`, `UnpinAll` and `AddUpdateNote` return void. The gadget calls them and then goes straight on to remove the item from `PinnedItemsCollection`, clear the list, or refresh the tab and sync the note. When the save underneath fails, the caller is never told. I want each of these to return false when the change could not be saved. Each caller then shows one shared error message and returns early, so the list keeps the item and the note window keeps its text. I prefer a return value over throwing because callers can branch on it simply, and the storage code probably already catches its write errors. The implementations of these methods, which aren't in this file, need a look so they report the failure rather than swallow it.

The test should show the failure without UI. It pins items, then holds PinnedItems.xml open with FileShare.Read so it cannot be written. Inside that using block, `UnpinItem` on the first brief item must return false.